In the link reverser's ID filtering loop, each element's type is looked up twice through DomainDataSet.DomainElementTypeID. The result is wasted work on large selection sets and harder-to-read code. The loop should do one lookup per ID and keep exactly the same filtering behavior.

In the loop that builds validIDs, the code calls DomainDataSet.DomainElementTypeID(IDs[i]) once to fetch the element manager and again to compare against domainElementTypeID. The comment explains why the type is fetched per ID: one selection set can mix element types. Both calls ask the same question about the same ID, so the second is redundant. On a big selection that doubles the lookups for no gain, and the repeated expression makes the condition harder to read. I'll store the type in a local elementTypeID and use it for both the manager lookup and the comparison.

Behavior stays the same. The manager is still fetched before the comparison, so DomainElementManager is still called for every ID, even when the type doesn't match. The short-circuit order of the condition also stays as it is: type equality first, then the LinearNetworkElement shape check. A test should confirm that a mixed selection still yields only the IDs of the target type that are linear network elements.